The relation-change helper stores its result in two locals named hero2 and hero3. Those names say nothing about the effective pair the diplomacy model returns. They read as if they were the player and the target. I want clear names here, with behaviour left exactly as it is.

Today the method builds a parameter array from MainHero and hero. It then asks DiplomacyModel.GetHeroesForEffectiveRelation for the pair the relation should really be written between, and gets them back in hero2 and hero3. It reads their current relation, adds relationToAdd, clamps the sum to -100..100 and calls SetPersonalRelation on that pair. The comment already warns that this pair may differ from the two heroes passed in. Names like hero2 and hero3 still invite someone to swap them for MainHero and hero. I'm renaming them to effectiveHero and effectiveOther so they match the comment and keep their order.

This is a pure rename. The out-parameter order, the clamp bounds and the isNeg handling all stay as they are. Nearby files get the same cleanup of flag, str2 and temp, and one of them also passes itemObject straight to AddToCounts instead of going through an EquipmentElement, so that cleanup is not a pure rename. I'll leave the parm array alone. A test should show that the clamped relation still lands on the effective pair.